A redundant cast clutters the spacing calculation in ShootingPhase: a float is explicitly cast to float before dividing by the direction count. Tidy it so the angle math reads cleanly, alongside similar cleanups in other bullet and movement scripts, without changing any behaviour.

In ShootingPhase, angleCoverageNormal360 is already declared as a float, computed as AngleCoverage times 360. The next step divides it by CompositeData.DirectionCount, and it carries a leftover (float) cast that does nothing. Because the left operand is a float, C# already does floating-point division, so removing the cast cannot change angleBetweenDirections. The values that follow from it stay the same too: bulletsPerVolleyMaxByAngle from Mathf.RoundToInt, and the min and max bullets per volley from Mathf.Min. A DirectionCount of zero would give the same float result with or without the cast, so this edit is not the place to guard against it.

I'm making the same kind of tidy-up elsewhere. I'm dropping the cast in BulletRadialOffsetCompositeData, where a float literal already forces float division. In BulletSine, ForwardSineMovement and ParticleSystem2DPlayerCollider, I'm folding in temporaries that only hold a copy of a value. A test would only need to confirm that the computed angles and volley bounds are identical for a few sample settings.